Obaratec (ABRASF 2.04, synchronous batch) is still wired through the old profile-parameter base. The sibling providers such as Mga, PrefeituraRapida and SigCorpAbrasf are moving off that base. Obaratec should follow them: it declares its own version and synchronous sending, and keeps its response processing with the NFS-e number given before the RPS number. That keeps all ABRASF providers on one base.

Today Obaratec inherits ProvedorAbrasf(Of AbrasfV204Sincrono). It gets version 2.04 and synchronous sending from that profile type, and every call goes through Ws(). It also has its own CancelarNfse overload, which takes a serie it never uses and forwards only the number and the cancellation code. Its ProcessarResposta takes numeroNfse before numeroRps and reorders them into Ws().Processar. The other providers are moving to a base typed on the provider itself. So I set Versao = "2.04" and EnvioSincrono = True in Obaratec's own constructor, rather than keeping a separate profile class.

The cancel overload only passed arguments through. I drop it and let the base CancelarNfse do the work. Any caller that still passes four arguments, including serie, needs a look. ProcessarResposta becomes Shadows, like in the sibling classes, and calls AbrasfWs(Of Obaratec).ProcessarRespostas. It must still pass numeroRps, an empty serie, and then numeroNfse, so the swapped order stays intact. A test should check that swap, and should check that a cancel request is built as 2.04 with synchronous settings.